In VisibilityGridUnitCell, collectFlags uses vague names: a parameter called flag and an accumulator called result. A reader cannot tell which flag is meant or what is being gathered. Rename them so their roles are clear. Behaviour must not change.

collectFlags goes through contents and skips any entry whose flags do not contain every bit of the argument. It ORs each matching entry's cells byte into an accumulator and stops early once that accumulator reaches 0xFF. The logic is fine, but flag reads like "the flag being collected" when it is really the set of bits an entry must carry. result says nothing about holding the union of matching cells. I'm renaming them to requiredFlag and collectedCells, which follows the same kind of cleanup going on elsewhere, such as the num/num2/num3 locals in Enterprise.

This is a pure rename. The mask comparison, the early break at 0xFF, the existing comment about cells changing, and the return type all stay exactly as they are. The method is private, so only code within this class can pass arguments to it, and renaming a parameter does not affect how it is called. A test should pin down the unchanged behaviour: entries missing any required bit are ignored, the returned byte is the OR of the matching cells, and a full 0xFF is returned once reached.